Analytics event names sent through ReYunSDKController are hand-typed string literals scattered across scene controllers, the game-over panel and IAP code. A typo in any one of them silently splits or loses data. All event names should come from one shared, compile-checked place, and the names sent to ReYun must stay the same as today.

In SupplySceneController I see three tracking calls. On entering the scene it sends the literal "enterSupplyScene". On upgrade it builds "upgradeSupply_<supplyId>" with string.Format, and on buy it builds "buySupply_<supplyId>" the same way. The other controllers follow the same pattern: StageSceneController, SkinSceneController, EquipmentSceneController, MenuSceneController, MainSceneController, GameOverPanel, IapCoinSceneController and IapCoinItem. Nothing stops one file from spelling a name slightly differently, so dashboards could drift without anyone noticing.

I'll refer to all names through one shared TrackEventName definition, with members named after the current strings. That way the compiler catches misspellings. The composed ids keep their string.Format with the id suffix, so only the prefix moves into the definition. The main risk is the emitted text. If TrackEventName were an enum, string.Format would use its member name, which matches today's strings. String constants would also need to match exactly. I'll write a check that each member turns into the same string that is sent now, for example that "upgradeSupply_" plus an id comes out unchanged. Otherwise the existing analytics history breaks.